The package-processing code has small redundancies that make it noisier than it needs to be. One is an unneeded cast in the async callback. Another is an import result declared as null and then assigned on the next line. Tidy these up without changing behaviour, in step with the same cleanup across the codebase.

In Callback, the delegate's EndInvoke result is cast to bool before it is OR'd into notificationNedeed. The delegate is ProcessingPackage, so the cast is only redundant if its EndInvoke already returns bool. I still need to check that in the delegate's declaration. If it returns bool, dropping the cast changes nothing. The operand order stays as it is, with EndInvoke first. That means EndInvoke is still always called, and the short-circuit cannot skip it once notificationNedeed is already true. This matters because EndInvoke must run to finish the async call.

In the ELD file loop, result is set to null and then immediately reassigned from import.ImportELIS. I'll fold the two into a single initialized declaration. Nothing reads result between those two statements, so the later result.Success check behaves the same. This is pure cleanup. Tests only need to confirm that notifications still propagate when any package reports true, and that imports still succeed.